When this code reads a contact's main address, the local variables holding the call's results have misleading names. The third is called "stato" and the fourth "provincia", though the fourth is used as the province abbreviation. The names should say what each value holds, so readers do not misread which field feeds the province abbreviation.

The code calls theCONT.GetIndirizzoPrincipale with out parameters named indirizzo, citta, stato, provincia, cap, regione and nazione. It then sets theSiglaProvincia from provincia, or to "" when that is null. The name stato suggests a state or country, and provincia does not say it holds an abbreviation rather than a full name. So the code misleads without being wrong. Before renaming, I need to check the declaration of GetIndirizzoPrincipale to confirm that the third output is the province name and the fourth is its abbreviation. Renaming the locals to nomeProvincia and siglaProvincia then makes the assignment to theSiglaProvincia read correctly.

I am choosing not to reorder the arguments or change which value feeds theSiglaProvincia. Doing either would alter behaviour, and this task is only about clarity. The null-to-empty fallback stays as it is. Other call sites that read contact data have similarly vague locals, such as aEmail4 and aTel3/aTel4, and probably deserve the same cleanup. A test should pin down that theSiglaProvincia still receives the fourth output, and "" when that output is null.